The KHT90, AluT60 and KHT60 tubular frame variants are currently handled exactly like AluT90 or AluT0 when drawing bar windows. That gives them the AluT90 door-leaf blocks and the T0-style vertical dimensions, which do not fit these frames. Drop that shared treatment so these variants stop producing drawing output that belongs to other frame types.

Inside the bar-window drawing code, two switches on barWindow.FrameVariant group several variants together. In the first, AluT90 and KHT90 share a case whose comment says it builds the prefix plus "-VS-FLUGEL-AUS-UNTEN" or "-VS-FLUGEL-EIN-UNTEN" block name depending on the opening direction. In the vertical-dimension switch, AluT0, AluT60 and KHT60 share one branch that dimensions on the inner face at X 0, threshold to rail gap and rail gap to y3, with labels 200 units inward. KHT90 also falls through into the AluT90 dimension branch. Those groupings are the problem. I take the KHT90, AluT60 and KHT60 labels out of these cases so only AluT90 and AluT0 keep their specific behaviour, and I update the comments to match.

What the dropped variants get afterwards depends on the default or fallback paths of these switches, which I still need to check. The first comment suggests the other variants keep the generic block. The variant enum and any other switch on FrameVariant elsewhere probably need to change with this. Tests should check that AluT90 and AluT0 output stays the same, and that KHT90, AluT60 and KHT60 no longer produce the AluT90 block names or T0-style dimensions.